The generated controller base for the receipt timestamp information display screen carries a long tail of using directives for namespaces it never touches, such as SOA communication, file processing, computation, query trees, logging, the MVCBase trigger namespaces, validators and exceptions. The noise slows reading, hides which libraries the controller really depends on, and produces unused-namespace warnings. I want this file, like the other generated controllers and the shared alerts and documents controllers being tidied alongside it, to import only the namespaces its code actually uses, with no change in behaviour or public surface.

Today the abstract class FenlalioReceiverReceiptTimeStampInformationDisplayControllerGenerated, which derives from FenlalioReceiverControllerBase over FenlalioReceiverReceiptTimeStampInformationDisplayModel, opens with a broad set of using directives. Most probably come from a shared template that emits every namespace a controller might need. Several of them don't resolve to any type in this file: Mvc.Core.Generated, SOA.Communication, FileProcessing, Computation, QueryTree, Logging, MVCBase.Controllers, the trigger Events and Operations namespaces under both MvcLib and MVCBase, Validators and Exceptions. The other controllers changing in this sweep have the same kind of dead imports.

My plan is to delete only the directives that no identifier in the file binds to. I'll keep the ones the body still leans on: Core, Models, the service contracts, Expressions, Messages, SOA, Helpers, TreeModel, Collections, the controller namespaces, ViewElements with Elements and Triggers, the MvcLib SOA and Helpers namespaces, and MvcBase.Helpers. I'm not touching the generator or switching to global usings, because that is a wider decision than this cleanup.

The risky cases are extension methods, which resolve without any explicit type name, and ambiguous simple names that an extra namespace may currently be disambiguating. I need to check every removed namespace for extension methods the class or its derived partials call, and for types whose names clash with ones in the namespaces I keep. Because the class is abstract, the hand-written subclass files should also get a look in case they compile only through imports visible here. They probably don't, since using directives are file-scoped. There's no behaviour to assert, so the real test is a clean build of the solution with no new errors or ambiguity warnings, and the existing controller tests still passing.